Int.ParseOrNull and UInt16.ParseOrNull quietly wrap numbers that fall outside their range. "4294967297" comes back as 1, "65537" as 1, and "-1" as 65535 for a ushort. Callers get a wrong number with no sign of failure. Out-of-range input should give null, the same way unparseable text does.

Both parsers hand the string to Long.ParseOrNull and then cast the long down with no check. The cast is unchecked, so anything outside the target range keeps only its low bits. In Int there is even a comment admitting this: values outside the int range wrap rather than return null. I'll make the range part of the condition, l >= int.MinValue && l <= int.MaxValue for Int and ushort.MinValue/MaxValue for UInt16. I'm not using a checked cast and catching the exception, because these are "OrNull" helpers and throwing just to catch it is clumsy. A lifted comparison on a null long? is false, so null input still gives null without a separate check in Int. Then the old comment goes.

The existing tests assert the wrapping behaviour, so they must change. The new tests should pin down both edges: int.MinValue parses, "3000000000" gives null, 65535 parses as a ushort, and both "70000" and "-1" give null.